The trace calls in QuickExpandIdentifier and QuickContractIdentifier carry redundant (IList) casts on arguments passed to CommonTrace.GetList. The casts add noise and set off code-analysis warnings. This is part of a wider cleanup of such clutter. Tracing output must stay the same.

Both QuickExpandIdentifier and QuickContractIdentifier log their result when CommonTrace.Level is above zero. They pass re, plus partialIdentifier or fullIdentifier, through CommonTrace.GetList, and each argument is cast to IList first. These values are probably arrays or other collections that already convert to IList implicitly. If so, the cast changes nothing and only adds clutter.

The fix is to drop the casts and pass the values straight through. Before that I need to check GetList's signature and its overloads. If an overload takes a more specific type, dropping the cast could send a call to a different method, and the trace text could change. I also need the declared types of re and the identifier parameters to be sure they convert implicitly. If nothing else uses IList afterward, the System.Collections using may become unused, so that needs a look. A small test with tracing turned on should check that the formatted message for both methods reads exactly as before.